The ECG curves control's getters return the treatment and sample-time combo boxes through a redundant `as ComboBox` cast, even though those fields are probably already typed as ComboBox. Across the codebase, similar needless casts clutter the code and hide intent. Remove them without changing any behaviour.

Right now `GetTreatmentComboBox` and `GetSampleTimeComboBox` return `this.TreatmentComboBox as ComboBox` and `this.SampleTimeComboBox as ComboBox`. The fields are probably declared as ComboBox, so the `as` is a no-op: it can't turn a non-null reference into null, and it only makes a reader wonder whether the field could be some other type. I want to return the fields directly. Before I drop the cast, I need to confirm that both generated fields really are ComboBox, meaning the same ComboBox type the method signatures return. If either one were a base type, dropping the `as` would fail to compile, which is at least loud rather than silent.

This belongs to a wider cleanup of the same kind. There are redundant int conversions on byte arithmetic in the log interpreters, `(object)` casts on chart elements and interface casts around `ECGChartControl`, and double casts on Padding values. Those go in the same sweep. No test should change: the getters must keep returning the same instances, and a quick check that each one returns the control's own combo box is enough.